Some local variable names in the config code no longer match what they hold. A loop over point-pattern tables calls each entry `pair`. A parsed virtual-key code is called `name`. A container-group flag is called `isStateSlot`. These names mislead readers. They should be renamed to say what the values are, with no change in behaviour.

In ConfigTomlCodec, the loop over `TomlNodes.TablesIn(t, "point_patterns")` names each element `pair`. Each element is really a pattern table, and its "points" array is read from it. Nothing about a key/value pair is involved, so I'll rename the variable to `pattern` at both places it is used. The same naming drift exists in other files. In ConfigIssueFormatter, the result of `NameToVk` is bound as `name` but holds a virtual-key code. In ConfigImportPlanner, `isStateSlot` actually tests membership in `ContainerGroupIds`, and the comments right next to it talk about containers.

These are pure local renames, so behaviour does not change. The filtering of points still requires at least two items whose first two are integers, extra items are still ignored, and the hotkey and import branches keep the same conditions. Renaming avoids the churn of rewriting the logic while making each name match its comment. I need to update every reference to each variable, including the comment in the planner that mentions the old flag name. Existing tests should pass unchanged. The parsing of point patterns and the import item planning are worth keeping covered so the rename stays behaviour-neutral.